The employee search builds its SQL WHERE text from several sections of the search structure: personal data, education, languages, documents, family and position data. The negation and grouping choice the user picks on each line ("compara") only works for personal-data lines. For education, language, document, family and position lines, the wrapping follows whatever the last personal-data line had. A negated education condition is not negated, and a negated personal condition can wrongly negate a whole later section. Each line should be wrapped by its own compara value, and each section's combined subselect should be added plainly.

Two shared routines do the wrapping. One appends to AV19whereAux (labelled 'WHEREAUX', probably S141). The other appends to AV17where, probably S121. Both choose the wrapping by reading AV9FunDatPersItem.gxTpr_Compara. A value of 0 gives "(…)", 1 and 3 give "not(…)", and 2 appends the fragment bare. AV9FunDatPersItem is only assigned in the personal-data loop. The education, language, document, family and position loops call the same routines through S141 and S121 but never touch it. So every line in those sections is wrapped by the compara of the last personal-data item, or its default if there were none.

The same stale value also decides how each section's finished subselect is added to the main where through S121. If the last personal line was negated, the whole education or documents subselect comes out as "not(…)". That inverts the search even though the user never negated that section. This is the visible symptom: results that contradict the chosen criteria as soon as personal data and other sections are mixed.

These routines take no parameters and work on shared variables, so the simplest consistent fix is one more shared variable holding the current line's compara. I'll add an int, AV55Compara. Each loop sets it from its own item's gxTpr_Compara before building the fragment: the personal-data loop, the education lines, the language lines, the document items, the family items and the position items. Both routines then test AV55Compara instead of AV9FunDatPersItem. I considered branching inside the routines by section. That would mean knowing which item type is active and duplicating the 0–3 ladder per type. One variable keeps the ladder in a single place. The cast to int is there because I'm unsure of the exact numeric type of gxTpr_Compara across the SDT item types.

The subselect merge needs its own value. Once a section's line loop ends, AV55Compara would still hold the last line's compara. So I reset it to 0 right after the loop, before "%where%" in AV16subSelect is replaced and S121 runs. I do this for the education, language, document, family and position sections. Each subselect then goes in as "(subselect)", and negation applies only inside it, per line. For personal data there is no subselect to merge after its loop, so I'll leave that one alone. I should still check that nothing after that loop relies on a leftover value.

Edge cases to watch. When a section is empty, the reset still gives 0, the same as the default when no personal lines existed. In the family section the "FamNac" branch clears AV18where1. In the position section the "CargosActBaja" branch appends values straight to AV19whereAux. Those branches may not pass through the wrapping routine at all, so setting AV55Compara there is harmless. The education outer item has its own parentesis handling after the merge, and that is unaffected. The new field has to be declared with the other private ints.

Tests should check these cases:
- A negated education line alone produces "not(…)" inside the education subselect, and the subselect itself is added as "(…)".
- A negated personal-data line followed by an un-negated document line leaves the document condition and its subselect un-negated.
- Compara 2 on a language line appends the fragment bare.
- Searches that use only personal data produce the same where text as before.